The game should load and play the same way when a test drives it frame by frame, off Windows as well as on it. Today the messages file is looked up with a Windows-only path, so messages can fail to load. A state change also restarts the replay even when the game is already in REPLAY.

LoadMessages builds its path by joining StorageContainer.TitleLocation and "Content\messages.xml" with hard-coded backslashes. Where the separator is '/', File.Exists probably fails, and the method then quietly loads nothing. Path.Combine with separate segments picks the right separator for the platform, which is simpler than rewriting separators by hand. I should also check whether other content paths, such as @"Effects\Depth", need the same attention.

In the state-change branch that sets firstReplay, the flag is set to true on every pass. If the current state is already REPLAY, this resets the replay as though it were starting fresh. Setting firstReplay to state.Name != StateName.REPLAY keeps an ongoing replay going. I still need to confirm that state holds the old state at that point. While I'm here, I'll drop the unused JigLibX.Math, Vehicles and Utils usings.

A test should pin down two things. The messages load when the game is started through the frame-driving helper. Entering replay a second time while in replay does not set firstReplay again.